The player view model has no place to hold the profile the server sends: capital, commission, level, XP, sound setting, user name, algorithm name and the rest. The code that syncs game data from the server profile therefore has nowhere to write those values, and the project does not build. The player model should carry every profile value so the sync can fill it and controllers can read it.

Right now PlayerViewModel holds only its bound properties, the preformatted strings, and the plain IgnoreCapitalOnce flag. The sync code probably assigns profile fields such as Capital, XPPoints, CurrentLevel and Settings onto the player model. The controllers read some of them too: PlayerController.UpdatePlayerXp copies XPPoints and CurrentLevel into XP and Level, and LocationController.UpdateCommissionAndCapital copies Capital into PersonalCapital. Those members are missing, so the build fails. The file also imports Reactor.ViewModel and a Helper namespace it probably no longer needs; PowerUpViewModel drops the same Reactor import.

I'll add them as plain auto-properties in a "Profile sync" region, outside the property system, the way IgnoreCapitalOnce is. That way setting them notifies no binding while a sync is in progress. The bound XP and Level change only when the controllers copy the values over on purpose. Turning them into bindable properties would fire view updates in the middle of a sync. PlayerSettings is a field with an initializer, so reading it is not null unless something sets it to null. The server model holds XP as long, while these are int, so the sync has to convert them. That conversion still needs a look. A test should check that a sync followed by UpdatePlayerXp shows the server's XP and level.